In the task reject handler, the local list that holds the subscriber's already-saved rejected tasks is called savedValuePreVideBind. The name says nothing about what it holds and misleads anyone reading the reject flow. It should get a name that says it is the saved rejected list, with no change in behaviour.

Right now the reject callback declares a list of Task named savedValuePreVideBind. It passes it as the out argument to _taskRejectSaver.RequestAsyncLoad with CurrentUserCredential.SubscriberId, appends the rejected item, and wraps the result in a new ObservableCollection assigned to TaskRejectedList. The comments already explain the intent: load the earlier rejections so the setter saves the full list. The variable name is unclear and contradicts that. I'm renaming it to savedRejectedList so the name matches the comments and the property it feeds.

The rename of savedValuePreVideBind is a pure rename inside one lambda. The declaration, the out argument, the Add call and the collection constructor all change together. Load order, the property assignment and the IsLoading and IsTaskAcceptedRejected flags stay exactly as they are. The login view model has the same kind of misleading local, registerPushMessage, which collects validation errors, so I'm renaming it to validationMessage in the same pass. No test should change, because behaviour is identical. Existing reject-flow tests, if any, should still pass once it compiles.